The gravimetric calibration code compares values against the wrong enumerations. The driver status check uses a dispenser status type, and the low-speed selection mode check uses an edit-status value. Calibration should check the device's real status and the real selection mode, without needing casts.

Right now the calibration routine casts pThr.GravimetricCalibrationData to PCPGravimentricCalibrationData before it calls GetDataForCalibration(pSW). While it polls the driver, it clears mStillWorking whenever mDrv.Status.StatusEnum is not AECDispenserStatus.EDispenserStatus.Available. Both show the same problem. The calibration data and the status values are typed loosely or borrowed from unrelated types, so the comparisons only hold by accident of matching underlying values. Elsewhere, LowSpeedSelectionMode is compared to AECEditStatus.Increased, which says nothing about selecting a low-speed threshold by tolerance.

My plan is to type GravimetricCalibrationData as the concrete calibration class, so the cast goes away. The status check then compares against the device status enumeration, using StandBy as the reference. The low-speed check compares against a proper selection-mode value, ToleranceBased. I am keeping the polling rule as it is and changing only the reference value, so the loop still stops whenever the status differs from it. Other callers of these properties will probably also need a look. Tests should confirm that the loop stops when the driver leaves StandBy, and that tolerance-based threshold selection runs only in that mode.